The BGR GPU preprocessor ignores the requested normalize scale and always divides by 255, so any other scale gives tensors that differ from the CPU path. It should honour the scale, and a failed kernel build should not leak the OpenCL context.

Right now the constructor builds the kernel program with an empty options string, so the kernel uses the 1/255 default from its .cl file no matter what scale the caller asks for. The CPU preprocessor takes a normalizeScale, so the two paths disagree for anything other than 1/255. The simplest fix is to pass the scale as a preprocessor define in the build options. This replaces the default at compile time, keeps the kernel signature and the argument binding unchanged, and costs nothing per frame. I format the value with the invariant culture. Under a comma-decimal locale the default formatting would give something like "0,0078125", which is not a valid C literal. I append "f" so it compiles as a float.

There is a second problem. If BuildProgram throws, the constructor throws too, so the caller never gets an object and can never call Dispose. The helper's context would then be orphaned. To avoid that, I catch the failure, dispose OpenCl there, and rethrow. The test should compare the GPU output with the CPU output for 1/255 in both aspect-ratio modes, and for 1/128 with the aspect ratio kept.